The ExecuteNonQuery methods in our PostgreSQL and MySQL database connectors store and return the command's result in a local named NewID. That name suggests the value is a newly generated row ID, but it is really the number of affected records. Callers and maintainers can misread it and treat the result as an inserted key. The naming should say what the value actually is, with behaviour unchanged.

Each ExecuteNonQuery overload in the PostgreSQL connector builds an NpgsqlCommand, assigns the result of Command.ExecuteNonQuery() to a local int called NewID, and returns that local after the connection-loss catch block. ExecuteNonQuery gives back a count of affected rows, not an identity value, so the name is plainly wrong. The MySQL connector has the same pattern in both of its overloads. A rename to lRecordsAffected states the meaning and follows the l prefix convention for locals. The alternative would be to start returning a real inserted ID, but that would change what every caller receives, so I'm keeping this to a rename only.

This is a pure rename. The initial value of 0, the exception filters on SocketException and on NpgsqlException or MySqlException with a non-open connection, the rethrow, and the return path all stay as they are. Both overloads in each of the two connector files need the same edit so the connectors stay consistent. I should still check whether callers or interface docs describe the return value as an ID and correct them. No behavioural test is needed beyond confirming that the returned count matches the affected rows for a simple update.